Syncing data from the database into the Revit model crashes with a null reference exception on some elements. It happens when a text parameter in the model has never been filled in, for example an empty comment, architect, structural or building-services field. The sync should treat such an empty parameter as different from the incoming value and write the value into it. It should not abort. Fresh or partly filled models are the normal case, so the sync must handle unset parameters across all of these fields and the non-geometric parameter update.

The code reads a value from the database dictionaries, `item.ParaDict` for the non-geometric parameters and `dataItem.DataDict` for the comment and link fields. It calls `ToString()` on that value and compares it with the model's current value before calling `Set`, so the model is only touched when something actually differs. The comparison is written as `param.AsString().Equals(newValue)`. `AsString()` on a Revit string parameter probably returns null when the parameter has no value. Calling `Equals` on that null throws before any write happens. The incoming value comes from `ToString()`, so it is not null at that point, while the model side can be.

The smallest fix is to flip the receiver and call `Equals` on the database value with the model value as the argument. `String.Equals(object)` returns false for a null argument, so an empty parameter now counts as different and gets set, which is what I want. I could add an explicit null check, or use `String.Equals(a, b)` or `==`, but flipping keeps each line readable and the behaviour identical whenever both sides are non-null. The same pattern repeats for `Par_Kommentare`, `Par_Kommentar`, the Architekt, Tragwerk and Gebäudetechnik comment and WWW link fields, and the transaction-wrapped write of non-geometric parameters. All of them get the same treatment so no field is left crashing.

There is one edge case to keep in mind. If the parameter is null and the database value is an empty string, they now compare unequal and `Set("")` is called. In the non-geometric path that also opens a `Transaction`, so it is a redundant write, but it is harmless and arguably normalises the parameter. The comparison stays ordinal and case-sensitive as before. I also still need to confirm that `item.ParaDict[...]` and `dataItem.DataDict[...]` never hold null entries themselves, because `ToString()` would throw there too. That case is separate and I am not changing it here.

A test should sync an element whose comment and link parameters are unset and check that no exception occurs and that the values are written. A second check should confirm that when the model value already equals the database value, `Set` is not called and no transaction is started for the non-geometric parameters. A third should confirm that a differing non-null value is still overwritten.